Many process step classes fill their CSV step descriptions with constant text that is wrapped needlessly, for example as an interpolated string holding only a literal ("$\"{\"bake out temp\"}\"") or as "Desorb".ToString(). This clutters the code and hides what is plain text. Write these values as plain string literals. The CSV output must stay exactly the same.

In this step's UpdateCSVStepValues method, the temperature columns Trap1, Trap2, C2Trap, C2F, WaterTrap, M1BulkHead and M2BulkHead are each given the text "bake out temp" through an interpolated string. The only thing interpolated is a string literal. The result is the same constant, so the wrapping adds noise and no behaviour. It probably came from copying the $"{30}" pattern used for numeric setpoints in other steps.

I'll make each one a plain literal here. I'll do the same in the other C2 and C117 steps, which use the same pattern or call .ToString() on literals. That includes SetStatusByMinutes($"C2F Air Purge"...) and $"ctrl", which are interpolated strings with no holes. I'll leave $"{30}" alone, because it really does convert an integer. Switching to nameof or constants would go beyond tidying. The CSV text stays the same down to letter case, so this does not change how any step runs. A test, if there is one, should check that the generated CSV rows are unchanged.